GetProfileInfoCo in SuspiciousVKWrapper is hard to read. The profile object it builds and publishes is held in a local called `test`, which reads like leftover scaffolding rather than the VK profile handed to the rest of the game. The variable holding the `photo_100` value is called `avatarId`, although the code passes it straight to a web request to download the avatar, so it is a URL, not an id. I want these locals named for what they hold, so the method reads plainly. Behaviour must not change.

GetProfileInfoCo creates a VKProfileInfo and fills in blank defaults for country, age and names. It waits for the native reply, pulls the first entry of the "response" list and copies id, first and last name into the object. It starts an ObservableWWW download of the `photo_100` value that later sets avatarTexture, then maps the sex code to VKGender and reads the country title and the birth-year age. Last, it assigns the object to GameController.instance.player.vkData.vkProfileInfo.Value. All of this goes through a local named `test`, and the avatar address sits in `avatarId`. Neither name says what the value is. `test` hides that this is the object the game subscribes to, and `avatarId` suggests an identifier when the value is used directly as a download address.

I plan to rename `test` to `profile` and `avatarId` to `avatarUrl`. Both are locals inside this one coroutine. The only use outside straight-line code is the Subscribe lambda, which captures `profile` so it can set avatarTexture after the profile is published. The rename leaves that capture as it is: the same object is published and later gets its texture. I am not adding a helper or a builder, and I am not moving the parsing into VKProfileInfo. That would widen the change past a readability fix and risk moving the point at which subscribers see the populated object, which the closing comment treats as deliberate.

Because both names are locals, nothing else in the project should need to change. I will still search for any other `test` in the method body and make sure I catch every occurrence, including the gender switch branches and the country and age blocks. A missed one would not compile, or worse, could bind to some other `test` in scope. The comments that refer to the published profile and to avatarTexture stay accurate under the new names.

No behaviour changes, so there is nothing new for a test to assert. If there is a test around this coroutine, it should keep passing unchanged. The useful things to pin down are that vkProfileInfo receives an object with the parsed names, gender and defaults, and that avatarTexture on that same object is set once the download completes.